The acquisition view models still reach the LiMi scaling manager by its old full path under the devices scaling namespace, and the class no longer lives there. The snap, continuous and live document handlers therefore break the build. They need to use the manager where it now lives, so that LE-mode documents keep taking the active LiMi scaling.

In three places, the snap, continuous and live image completion paths, the view model handles LE mode the same way. It calls immediateViewModel.ModifyMetadataForLE on the current document and then sets the document's Metadata.Scaling to a clone of the active scaling. It gets that scaling through Devices.Scaling.LiMiScalingManager.Instance. The scaling manager is now a LiMiScalingManager class in the Zenlelio.Micro namespace, derived from ScalingManager, so that qualified path no longer resolves. Because this view model sits under Zenlelio.Micro.Acquisition.ViewModels, the bare name LiMiScalingManager resolves through the enclosing namespaces without a new using directive. I drop the Devices.Scaling qualifier and keep everything else as it is: the Clone call, the IsLEMode guard, and clearing the document fields afterwards.

The new Instance is declared with new and hands back the same object through both the base and the derived property. That means ActiveScaling should be the same state the rest of the app sees. Another acquisition view model has the same fully qualified reference in its GetScalingForLiveFromCamera call and gets the same fix. Any other callers of the old namespace probably still need a look. A test should check that, in LE mode, each of the three document kinds ends up with a scaling equal to LiMiScalingManager.Instance.ActiveScaling but not the same object.